In the zaakdetails handler, the response from geefZaakdetails_Lv01 is held in a variable named zakLv01. The name suggests the outgoing Lv01 request, but the value is the reply that carries zakLa01. That makes the mapping code misleading to read. The variable should be renamed after what it holds. Behaviour must stay exactly the same.

The handler builds the request with CreateGeefZaakDetailsZds0110 and sends it through the SOAP client's geefZaakdetails_Lv01. It stores the result as zakLv01. It then reads zakLv01.zakLa01.antwoord and passes that to ZaakMapper.MapToZaak. A reader sees "Lv01" and reasonably expects the request object, not the answer. The name is wrong, not the logic. I will rename it to zakLa01Response, which says both what message it holds and that it is a response. I am doing the same kind of renaming across the other client files, so this handler fits that cleanup.

The rename has to cover the declaration, both null checks in the condition, and the antwoord access. The existing guarantee stays: a null response or a null zakLa01 gives an empty list, never null. No logging text changes. The variable is local, so no callers are affected. No new test is needed. Existing tests should still pass and should still check the empty-list result when the response or zakLa01 is missing.